The build log sink pushes build progress and its final clearing to the IDE status bar through an opaque, unclearly named registry call, `w1`. Other callers reach the same status display under several different names. I want one clearly named status-text operation used everywhere, so callers are readable and consistent.

Today `BuildLogSink` calls `ProjectRegistry.w1` in two places. The first is while handling a progress update: it passes the text (or "Building..." when `progress.b` is null), `progress.c` scaled by 1000, and a maximum of 1000. The second is in `Dispose`: when `progressShown` is set, it posts `w1(null, -1, 0)` to clear the display. The name says nothing about what the call does. Elsewhere the same status operation appears as `WriteLine`, `UpdateProgress`, `ReportStatus`, `g3` and so on. The session host interface is being reshaped around a single status-text member, `SetStatusText`, so this file has to move to it too.

This is a rename only. The arguments stay exactly as they are: the 0–1000 scaling, the "Building..." fallback, and the null/-1/0 clear sent through `TryPostToDispatcher`. Clearing still happens only when `progressShown` was set. I am not changing the comment's claim that negative values post nothing. A test should check that a fractional progress value still shows as the scaled count out of 1000, and that disposing after progress was shown still clears the status.